The oversized module-event test in ParseTests builds its 256-byte payload with a loop that tiles a GetRssi-looking pattern, trimmed with Math.Min at the end. That is hard to read and to check. The setup should be simpler while still testing the same framing behaviour.

The test feeds a module event whose header is 0x81, 0x00, 0x03, 0x01, followed by 256 payload bytes. The payload length only fits if the parser uses the header's top length bits. Today the payload is filled by repeating the six bytes 0x00, 0x02, 0x03, 0x01, 0x01, 0xC4 across all 256 bytes. Because 256 is not a multiple of six, the last copy needs a Math.Min clamp. That loop is noise. If the parser ignores the top length bits, it mis-frames right after the header and meets the first GetRssi-shaped bytes there. So one copy at the start of the payload is enough to catch the bug.

I will build the header and that single response pattern as one 10-byte literal and copy it to offset 0 of the existing 4 + 256 buffer. The rest of the payload stays zero. The buffer length, the header bytes and the Feed calls that follow stay the same. The test should still pin down that the whole 256-byte event is consumed as one module event before the next frames are parsed. The existing assertions probably already cover that, but I need to check they still fail when the payload is mis-framed, now that most of it is zeros. I will also rewrite the comment to say the payload starts with a GetRssi response.